The generated wrapper code, including the IImageViewer post-display callback wrapper, casts objects to Autodesk.Max.IImplementable before reading Implementation, even where the declared type probably already exposes that property. The casts clutter the code and may draw redundant-cast warnings. They should go, with null handling, pointer-based equality and the unmanaged getter behaving exactly as before.

Today the unmanaged getter returns null when _managed is null. Otherwise it casts _managed to IImplementable, reads Implementation, casts that to IUnmanagedContainerPostDisplayCallback and calls unmanagedPostDisplayCallback. Equals(other) returns false when other is null. Otherwise it casts other to IImplementable and applies an as-cast to INativeObject on its Implementation. The wrappers are equal when the two NativePointer values match.

My plan is to read Implementation straight off _managed and other. That only works if their declared types are interfaces that already carry the property, probably by inheriting IImplementable. I still need to check this in each file. Where the static type hides Implementation, for example a class that implements it explicitly, or where two base interfaces both declare the member, the IImplementable cast has to stay. In one such file I only drop a pointless object cast. The null guards and the null-conditional NativePointer comparison stay as they are. Tests should confirm three things: two separate wrappers of one native callback are still equal, null still gives false or null, and the getter still throws when Implementation lacks the expected interface.